When a firmware upgrade is a downgrade, the harness form shows the downgrade warning, but the final "Updating successful." result that follows never arrives cleanly. The form forgets its updater too early. The form should keep the updater through the warning, show both messages, and release it only after the real final result.

The end of upd_OnBINUpgradeResult has a guarded block that unsubscribes coreObj_OnProgressStepsSending and upd_OnBINUpgradeResult. That block probably runs only for final results, not for the Downgrade warning. After the block, upd = null runs on every path. So a Downgrade report clears the field while the updater is still working and still subscribed. When the updater then reports None, the handler reaches the unsubscribe code with upd already null, and the upd.OnBINUpgradeResult -= line would probably throw. The fix is to move the null assignment inside the unsubscribe block. That way the reference is dropped together with the event handlers, only when the updater has given its last result. The next upgrade click still builds a fresh Updater.

A test should drive the handler directly. It loads the form and answers the message boxes automatically. It sets coreObj and upd by reflection, then reports Downgrade with "1.0.0" followed by None. It should check that the shown messages are exactly "Warning: downgrade." and then "Updating successful.", and that upd is null at the end.